In the Ralrivia app class, the same "is the server up and listening" check appears word for word in several methods that read session counts or broadcast to the page and SITB sockets. Keep one definition of that check so the guards stay consistent. Behaviour must stay exactly as it is.

Today SessionCount, SendToPage and SendSITBData each guard with the same test: return early when server is Nothing or server.IsListening is false. Other methods might use the same test too, and that still needs a look. If someone later changes what "running" means, every copy has to be edited. I'll add a private read-only property, Running, that returns server IsNot Nothing AndAlso server.IsListening. Each guard then becomes "If Not Running Then Return". AndAlso keeps the short-circuit, so IsListening is never read on a Nothing server.

I'm choosing a property over a helper method because the check takes no arguments and reads naturally as state. The logic is just the negated form of the old OrElse, so the results match the old guards exactly: SessionCount still returns 0, and the senders still silently skip the broadcast when the server is down. A test should pin those early returns by calling each method before the server starts and after it stops. I'm also tidying CountInLog in the test fixture so it reads the log once instead of twice.